The beam profile catalog and the material catalog each hold their favourites as a concrete repository type, created through different helpers with unclear method names. Both catalogs should work against one shared favourites abstraction, obtained from a single common factory. That gives the catalogs one consistent way to get, list, add and reorder favourites, and lets the storage behind them change without touching the catalog UI.

Right now this catalog view model keeps mFavorites as a d.FavoritesRepository of BeamProfileCatalogFavoriteItemPayload. It builds it in the constructor through Domain2.DS.A with the container and a resource key, and GetFavorites hands out that concrete type. ProfileCatalogView stores the same concrete type and calls opaque members A() to list, A(item) to add and B(item) where it drops a favourite. The material catalog does the same thing through FavoriteServices.Get and a FavoriteStore type. So the UI layer is tied to whichever concrete class each helper returns.

I'll type the field and the GetFavorites return as FavoriteContracts.IFavoriteCollection and construct it through AppBootstrap.FavoriteRepositoryFactory.CreateRepository, passing the container argument as before. The comment there explains why: the Container property has only just been assigned. Every consumer has to move over together: ProfileCatalogView's field and FavoriteStore property, its calls renamed to GetAll, Add and MoveUp, and the material tree's GetFavorites, SetFavorites and field. One thing still needs a look. The removal branch in the profile toggle now calls MoveUp while it sets IsInFavorite to false, so I should confirm that MoveUp really is the interface's removal operation. A test should pin down that toggling a profile adds it once, that a second toggle takes it out of GetAll, and that favourites are matched by ProfileId.